The chase-enemy behaviour script for enemy 052 is cluttered with explicit casts on results that already have the right type. The generic GetComponentsInChildren<T>() calls are wrapped in array casts to that same type. This noise makes the code harder to read and suggests a type conversion is happening where none is. The same cleanup is being done across sibling enemy scripts, such as 068. The goal is to drop these casts without changing behaviour.

In mbChaseEnemy052, four places call the generic GetComponentsInChildren<T>() and then cast the result to T[]. The four types are Eff_EnemyEffFade in the effect-stop loop, Transform in the blizzard teardown and in GetTransform, and cChaseCollision when looking up the "hitcollision" script. The generic overload already returns T[], so each cast converts an array to its own type. At runtime it does nothing. It only adds noise and hints that an older non-generic call returning Component[] might be involved, which isn't the case here.

The fix is simply to delete the casts and leave everything else alone. The local declarations stay explicitly typed, the foreach loops and name checks ("bomb", objectName, "hitcollision") are unchanged, and so is the Destroy call. There's no edge case to worry about: with or without the cast, the same array instance comes back, including when it is empty. The same tidy-up is going on in mbChaseEnemy068, where redundant casts around anim.gameObject, GetPlayer() and PILLAR_ELEMENT are being dropped. I should probably also look for other enemy scripts that still cast generic component lookups. A compile of the project is the main check. Beyond that, existing play behaviour should stay the same: blizzard children named "bomb" are still destroyed right away, fade scripts still get m_EffStop set, and m_chaseCollision is still resolved.